Fading a UI object's alpha with a zero or negative duration always makes it fully transparent, whatever alpha was asked for. The instant path also changes text that was meant to be ignored. An instant fade should set the requested alpha, leave ignored text alone, and behave like a timed fade.

In the alpha-fade helper in TweenUtilities, every branch handles a non-positive duration by calling ColourTools.SetAlpha with a hard-coded 0, not with newAlpha. The branches for the two component kinds (val2, val4) and the TextMeshProUGUI loop all do this. So an instant fade-in, or any fade to a partial alpha, hides the element. The TMP loop also never checks ignoredObjects. Every text child found by GetComponentsInChildren gets its alpha changed, even ones the caller asked to skip.

The fix passes newAlpha in all three instant branches and skips any TMP whose gameObject appears in ignoredObjects, using Array.IndexOf. The other loops probably already filter ignored objects above this point, which is worth confirming. A test should fade an object instantly to a non-zero alpha and check that its images and text reach that value, while an ignored text child keeps its original alpha.